The program does not build cleanly, so the main window cannot be started or driven by the new UI tests. It should compile and open with its grid and shop list, and it should use one consistent async dialog helper.

This file still holds its own FormExtensions class with a ShowDialogAsync(this Form) extension. That method yields first, then returns OK for a form that was disposed in the meantime, and otherwise calls ShowDialog. The sign-in code elsewhere now calls DialogExt.ShowDialogAsync, not FormDialogExtensions. So this copy is a second extension with the same signature in the same namespace. Any form.ShowDialogAsync() call would become ambiguous, so I'm removing it and keeping one helper. I still need to check that DialogExt keeps the same disposed-form rule. The assignment km = true near the end of the delayed read also needs fixing. km is probably an int state elsewhere now, so I'm setting it to 1. I should confirm which value the readers of km expect.

Neither change should alter behaviour beyond letting the project build. The test that pins this down opens Form1 on an STA thread. It checks that the grid has 40 columns including 注文日, that cboComp lists 19 shops with Amazon selected, that btnGetList reads 購入履歴取得, and that cboDay1 shows 1日.